The ACEQuery wrapper can be created, disposed, fetch rows and report its column count. It cannot run a query, though, and it cannot hand back a cell's value or describe a column. Managed callers (tests included) therefore cannot select from a table, filter, order, or read results and column metadata. I want ACEQuery to run a select and expose values and descriptions, with the native return code passed through.

At present ACEQuery holds m_pUnmanagedQuery and has a few entry points, such as the one that deletes the current record set through Converter and GetAccessEngine. None of them starts a query, and none exposes a cell's value or a column's table name, column name and nullability. The native side probably already exports QueryExecute, QueryGetColumnValue and QueryGetColumnDescription on Module1. The work is mainly marshalling. For Execute I pin the four strings with fixed and pass char pointers. The native code decides the outcome, whether an unknown table, a LIKE clause or an unknown column is rejected, and I cast its API_RETURN_CODES to API_RETURN_CODES_CS without interpreting it.

For values and descriptions I fill a stack struct through a pointer and copy its fields into the caller's ACEColumnValue or ACEColumnDescription only on API_NO_ERROR. On failure, for example an out-of-range column or a read before any fetch, the caller's object stays untouched. Callers pass in the managed objects rather than getting them returned, so the return code stays the main result.

Tests should pin down several things. Rows come back in order and filtered. A null cell must be reported through isNull. Column 0 of COMPANIES describes COMPANYID as not nullable. An out-of-range column, or a value read before the first fetch, returns API_INVALID_PARAMETER_CS. A failed Execute leaves FetchNextRow false.